When the menu player attaches a ride character, the load-in-progress state can stay stuck. A failed or skipped load, or an inner callback that tests the wrong value, leaves the player waiting indefinitely. Every path through the ride load should clear the loading state, and the ride model should be parented only when it was actually created.

The inner callback passed to CharaManager.LoadRideCharaMotion takes _obj and _create, but it tests y, which is a parameter of the enclosing callback. So the parenting and setup of the ride model depend on the wrong value, not on whether the motion load created an object. The code also clears m_IsLoadAttachRideChara only inside that success branch. If the inner load reports no creation, or the outer condition guarding the motion load is false, the flag stays set. Anything polling it probably keeps waiting.

My fix is to test _create in the inner callback. I also clear m_IsLoadAttachRideChara in an else branch of the inner callback and in an else branch of the outer condition, so every path resets it. I'm not restructuring the flag into one shared reset point, because the success path sets m_ride_object_type before clearing it. A test should check that the flag is false after a successful load, after a load that reports _create false, and when the outer condition fails.